Scripted UI taps through Click cannot operate uGUI toggles. When the path points to a GameObject that carries a Toggle but no Button, the call fails with "has no Button". Tests and automation need to flip checkboxes and switches the same way they press buttons.

Click first tries FindUi for a FairyGUI object. If that fails, it falls back to GameObject.Find and throws when nothing matches. It then requires a UnityEngine.UI.Button and throws "has no Button" if there isn't one, and finally calls button.Press(). A Toggle is a different Selectable and not a Button, so toggles always hit that exception. My fix checks for a Toggle before the Button lookup, calls Press on it and returns. That relies on a Press extension for Toggle, which probably has to be added next to the existing Button one. It would likely set isOn to the opposite value so that onValueChanged fires, the way a real tap does. The doc comment needs updating to mention Toggle.

Checking for Toggle first means a GameObject that has both components is treated as a toggle. That case is unusual, but a GameObject with a Toggle is most likely meant to be toggled. Paths with neither component should still raise the Button error. Tests should cover three things: a single click flips isOn and raises onValueChanged, two clicks restore the original state, and a plain Button behaves as before.